Invoice PDF generation crashes when an invoice has no currency name or no Arabic sub-unit set. Generating the amount-in-words line throws a null reference instead of producing the document. Such invoices should still render, with the words line built from whatever currency data exists.

The total-in-words cell calls ArabicNumberConverter.ToWords with first.CurrencyName.ToString() and first.SubUnitAr.ToString(). When either property is null, calling ToString() on it throws before ToWords runs. The trailing ?? "" only covers a null result from ToWords, and the existing comment says exactly that. It does nothing for null arguments. I fix this at the call site by switching to null-conditional access with an empty-string fallback, so ToWords always gets strings. I prefer this to skipping the row, because the numeric total should still appear in words.

The same expression is in the other PDF generators, so I apply the same fix there. I still need to check how ToWords handles empty currency or sub-unit strings, since the output might read oddly. A test should build a document with CurrencyName and SubUnitAr null and assert that it generates without throwing.